The line-slacking script and several other gameplay scripts are cluttered with explicit casts that do nothing, such as (Vector3) on values that are probably already Vector3. They make the math harder to read and hide where conversions really happen. Remove them without changing how the slack line is drawn.

In the loop that places points on the line renderer, I compute a parabolic yPos per point. I then scale perpendicularLine.normalized by it and offset each position along slackLine.normalized from startPoint.position. Both normalized vectors are wrapped in (Vector3) casts. These are probably no-ops, because perpendicularLine and slackLine look like Vector3 already. If slackLine were a Vector2, adding it to the Vector3 from startPoint.position would likely give an ambiguous-operator error, so I need to confirm their declared types before dropping the casts. The same cleanup runs across the other scripts: redundant float, GameObject, Vector2 and Vector3 casts, and a Mathf.RoundToInt around an integer Random.Range.

The arithmetic stays the same, so the results must too. The middle point still gets -k, and the ends are still pinned to the anchors afterwards. I keep the casts that do real work, not strip them blindly. A test should check that every SetPosition value matches what the code produces today for a sample pair of anchors.